The diagnosis CSV leaves the DMC code column (column 4) empty for every module. The identification tab can read each module's DMC code, but the diagnosis log never receives it. Each row should carry its module's DMC code, read once after the modules are counted and following the identification tab's validity rule. This matters because otherwise logged diagnosis data cannot be traced to a physical module.

Today the timer that reads the number of BMS modules stores the count and the master serial number, updates the labels and marks the state "Connected". Nothing there fetches per-module DMC codes, so global_var.strDMCcode, which the diagnosis writer probably reads for column 4, stays empty. I want to read object 0x2000:08 as an octet string from each node 1..numberOfBMS, once, right after the count is known. Reading on every diagnosis cycle would add SDO traffic for data that does not change. A flag, global_var.boolCANbus_get_all_DMC_code, gates this so the read happens only once. The helper clears the flag when it finishes. Whatever sets it back to true, for example on reconnect, still needs a look.

I use the identification tab's rule. An empty reply, or one starting with '?', gives an empty string. Otherwise I strip '?' characters and keep at most 16 characters, using Math.Min so a short code does not throw. Indexing by node id assumes strDMCcode has at least numberOfBMS+1 slots, which I should check. The test reset sets the flag to true and clears the array. The diagnosis test should require column 4 to hold DMC0000000004201 through 4203 for nodes 1 to 3.